The designer's object notification sink interface stops after the parsing-error notification. It lacks the object-gone and outdated-property notifications and the object and contents rectangle queries. Designer extensions cannot call them, and an interface built on this sink gets a wrong slot layout.

This interface, probably IDesignerObjectNotifySink, is a COM IUnknown interface. Today its last member is NotifyParsingError, and every member is PreserveSig with an HRESULT return. The native sink has four more slots after that one. Because COM dispatches by vtable position, the managed declaration must list them in exactly the native order: NotifyObjectGone, NotifyOutdatedProperty(propertyName, value), GetObjectRect and GetContentsRect. Both rectangle calls take a RECT by reference. I append them with the same PreserveSig and Error-return pattern. Inserting them anywhere else would shift every following slot.

IDesignerObjectNotifySink2 now derives from this sink and redeclares the base members first. It types the rectangle parameters as IntPtr while this interface uses ref RECT. Both are one pointer per slot, so the layout still agrees. I still need to confirm that a RECT type is reachable from this namespace. A test should pin the slot order with Marshal.GetComSlotForMethodInfo: the four new members follow NotifyParsingError in sequence, and ResetIdleIterationCounter on the second sink comes right after GetContentsRect.